The firewood-fuelled workshop in a large house (the cabin's pit) can already be opened as a workplace, but it cannot be lit. Holding a lit torch on it should ignite its firewood so it heats up, matching how fires behave in play.

Today the test opens the pit inside the cabin and checks that the dialog appears and that `LastWorkplaceOpenStatus` is `Opened`. Nothing lets a player light it. A held lit torch interacting with the large house's cell probably doesn't reach whatever ignition handling a standalone fire would get, so the firewood never becomes burning fuel. I want the ignition interaction to route to the pit's cell inside the large house, using the same cell index that `LargeHousePicking.CellIndex(cell, 0)` gives for opening it. Holding the torch across the ignition steps should then light it, and the house's temperature should climb.

The test closes the dialog with escape and holds `game:torch-basic-lit-up`. It interacts with the cabin at that cell index with argument 4, then ticks 200 times, which the comment says covers the 3 s hold. It then reads `"temperature":N` from the entity dump and asserts it exceeds 100. The other changes probably have to expose that temperature in the entity output and carry the hold-to-ignite timing through the large house.